Online battles have a few loose ends. The items button still opens the battle inventory during an online match, but a turn sent to the opponent can carry moves only. A won online battle is counted as a wild or NPC win instead of a multiplayer one. Back in the room after the battle, each chat line from the opponent can show up twice. Reopening the arena lobby after closing the arena can leave the old lobby window alongside the new one. All of these should behave correctly, and the multiplayer tests should cover them.

In the battle controller, onItems returns only when no monster is choosing. Online, it goes on to open the Battleview inventory, yet what reaches the other side is a move. I'll make it return when BattleInit.REF.isOnline is set too. Hiding the button would also work, but a guard inside the handler covers every path that reaches it. The win counter is picked from isWild alone, so an online win lands in NPCBattlesWon. I'll check isOnline first and count it in MultiplayerBattlesWon, with the wild and NPC choice left as it is.

The doubled chat comes from MultiplayerPregame's active setter. It subscribes onRoomVariableUpdate and onPublicMessage whenever it is set true, so setting it true twice without a false in between adds the handlers twice. Always unsubscribing first and then subscribing when true makes the setter idempotent. That is simpler than keeping a flag, and removing a handler that was never added does no harm. For the lobby, launchMultiplayerLobby opens a fresh window every time. A lobby left open when the arena closed stays beside it. Before opening, I'll find any object tagged MultiplayerLobby, untag it, and destroy it. The untagging matters because Destroy is deferred, and a tag lookup in the same frame would otherwise still find the old one.

For the test, the online battle test should click BattleControllerMain.onItems and assert that no InventoryDisplay appears. Then it plays the battle to the end. I'll set Scruffle's hp to 1 and loop a bounded number of turns, each time sending the opponent's move until PostBattleScreenPrefab appears, since the exact turn count can vary. It then asserts MultiplayerBattlesWon is 1. After that the opponent sends "gg", and after a short wait the pregame textList must hold that line exactly once. The wait gives a duplicate time to arrive.

The reconnect test currently clicks MultiplayerLobby.onClose before reopening, and that step hides the stale lobby. I'll drop the click so the arena close alone leaves the old window, then assert that exactly one MultiplayerLobby-tagged object exists after OpenLobby. This probably relies on the tag lookup skipping untagged objects, which is why the old lobby loses its tag before it is destroyed.